The viewport interface exposes its screen-space bounds under misleading names. Left is read as X, top as Z, right as Y, bottom as ScaleX, width as Rotation and height as Depth. The resize and move operations are called Rotate and Translate, and the circle hit test is called Contains. Every caller has to remember this mapping, and reading layout or hit-test code is error-prone. I want the viewport's members named for what they actually mean, with all callers and the window tests reading naturally. Behaviour should stay the same.

Today IViewport declares X, Y, Z, ScaleX, ScaleY, ScaleZ, Rotation and Depth, plus Translate, Rotate and Contains, and callers use them with meanings unrelated to those names. AnchoredPanel and MenuScreen take the left edge from Camera.X, the top from Z, the width from Rotation and the height from Depth. AnchoredPanel's right-aligned case uses Y as the right edge, and its bottom alignment uses ScaleX as the bottom. In the window test, the viewport is sized with Rotate(800, 480, 0) and positioned with Translate(-400, -240, 0). The test then expects Y to be 400, ScaleX 240 and ScaleY 0, so those values stand for right, bottom and horizontal centre. The pixel-reading helper computes its scale from Depth and offsets by Z and X.

The fix is a pure rename across the interface and every user: MoveTo, Resize, Left, Right, Top, Bottom, CenterX, CenterY, Width, Height and IntersectsCircle. The parameter names change too, to radius, x1/y1/x2/y2 and margin, so the signatures explain themselves. I could add descriptive aliases next to the old members, but that leaves two names for each value, and the confusing ones would keep spreading. Renaming outright makes the compiler flag every stale caller, which matters because other files use the camera as well.

The part to guard is that no caller changes meaning during the rename. Each old member must map to exactly the new one its callers already relied on, for example Y to Right and ScaleX to Bottom. The centring test should keep its numbers: after Resize and MoveTo, it checks Right 400, Bottom 240 and CenterX 0. It also keeps the rectangle, margin, circle and box hit-test expectations unchanged. The screen-reading helper should produce the same column extents using Height, Top and Left.